The version regex in the Telvinia.Resources patterns treats the dots between version numbers as "any character". So text like "V 1x2y3" or "V 1-2-3" is wrongly recognised as a version string. It should match only a literal "V " followed by three dot-separated numbers, such as "V 1.2.3".

Right now regVersion is built from "V [0-9]+.[0-9]+.[0-9]+". The unescaped dots mean any single character, so any separator between the digit runs satisfies it. The cause is simply the missing escapes. The pattern sits among siblings like CodeTagObPattern and slashnumslash, which do escape their metacharacters. OfferPattern also escapes its dot. So regVersion is the odd one out and looks like an oversight, not a deliberate choice. The fix is to escape both dots. I'm not loosening the digit classes or anchoring the pattern, since that would change behaviour beyond the bug.

One edge case: a dot can also stand in for a digit, so greedy backtracking lets "V 12345" or "V 123456" match the unescaped pattern even with no separator at all. After the fix those no longer match. Callers that relied on such loose matches will probably behave differently, so their uses of regVersion still need a look. A test should confirm that "V 1.2.3" and "V 10.20.30" match, and that "V 1x2x3", "V 1-2-3" and "V 123" do not.